The hunter and shooting tests each repeat the same bullet-spawning code and the same "nearest obstacle ahead" lookup. One test even defines its own local helper for firing. The test fixture should offer both once, so the tests read clearly and stay in step when the code changes.

Today the tests spawn bullets the way the hunter's Shoot does. They create a Bullet with a velocity, set its Transform position and add it to the Scene. This is written out inline in one test and again as a local Fire function inside another. The nearest obstacle is found with Obstacles.OrderBy on X followed by First, and that expression appears twice. One of those places nudges the obstacle with an offset worked out from Obstacles.Min. I am putting a static Fire(at, velocity) and a NextObstacle property on the fixture, next to Obstacles. That keeps them beside the Scene access they depend on. Fire does not marshal itself onto the game thread, and its doc comment will say so, because callers already wrap calls in OnGame.

With NextObstacle available, the hunter-jump test can set the obstacle's X directly to the hunter's X plus 175 and keep its Y. That is the same placement as the Min-based offset, just simpler. The GameTests class also has private Player and FoxState shortcuts, which I am dropping in favour of game.Player and game.FoxState. The behaviour under test does not change, so the existing assertions are what pin this down.